In the scenario data class in the Sdk.Ebx namespace, the TimeoutTeam and OffTeam properties and their backing fields use the bare name Team. Inside that namespace this name is ambiguous, or it points at the wrong type. These members should clearly use the Team enum from FrostySdk.Ebx, so the generated SDK builds and the fields read and write as the intended type.

Today TimeoutTeam, OffTeam, _TimeoutTeam and _OffTeam are declared with the unqualified type Team. Their EbxFieldMeta carries the same type id, 24709, for both. Since the class sits in Sdk.Ebx, how Team resolves depends on which Team types exist there and in the imported namespaces. Probably something else named Team can be picked up, so the compiler either reports an ambiguity or binds to the wrong type. The smallest correct fix is to write FrostySdk.Ebx.Team on the two properties and the two fields. I prefer that to adding a using alias or renaming a type, because it changes nothing else in the file and matches the fully qualified style the generator can emit per member.

The related scenario data class in another file gets the same qualification. Its Equals comment now says the PointerRef comparisons go through PointerRef's == by value. Other fields such as Quarter are still bare, and they probably deserve a look for the same problem. A test should check that both properties have the FrostySdk.Ebx.Team type and keep the values they are set to. It should also check that Equals treats two instances with matching TimeoutTeam and OffTeam as equal.